The away report has two problems. When RTF is chosen as the attachment format, the file is actually written as HTML, so recipients get a file that doesn't match the format they asked for. The report also lists a group's overseer even when nobody in that group appears in the query results. RTF exports should produce real RTF, and overseers should only count for groups that actually have entries.

In the export branches where AttachmentType equals Enums.ExportFormat.RTF, doc.SaveToFile is called with FileFormat.Html. This happens in two places: the per-group export path and the single-document path. One of them carries a comment saying the RTF choice is written in HTML format, but users who select RTF expect RTF output. I'll switch both calls to FileFormat.Rtf and update the comment. FILE_PATH stays the same. Its extension should probably be checked so it matches RTF and not HTML.

In the group loop, OverseersInList is looked up from mw.PersonsListHere by FieldServiceGroupID and the Overseer responsibility. Any match is added to personsWithAssignments, even if QueryResult holds no one from that group. I'll add a second condition so the overseer is only added when QueryResult contains at least one entry with that group's ID. I prefer this over filtering PersonsListHere because the overseer still has to be included when they are grayed out as away.

Tests should check that an RTF export produces RTF content. They should also check that a group with no QueryResult entries adds no overseer, while a group with entries still adds one.